Both sales queue endpoints (posting a named message and posting an object to a queue by name) answer 403 with error code "4" even after the message reaches RabbitMQ. Callers cannot tell a delivered message from a refusal. A broker that cannot be reached should not be reported as a successful send either. A delivered message should get a plain success response, and a send that cannot reach the broker should fail visibly, so clients and logs show what really happened.

Today the sales controller awaits `SendMessageAsync` on a `Configure_RabbitMQ` and then returns `StatusCode(403, new _ERROR("4", ...))` in both queue actions. The existing test locks that in: it expects Forbidden with code "4" on the first post and Forbidden on the second, while also checking that the payload arrives on the queue. So the test currently confirms that a delivered message is reported as a refusal. On the sending side, the send is supposed to retry, and when the broker never answers the failure needs to end in an exception rather than be passed off as sent. I probably need to look at how the retry loop ends today.

In the controller I switch both success paths to `Ok()`, which returns no body. The `Post` helper in the test calls `JToken.Parse` on the response text, and that throws on an empty string. I change it to return null when the text is empty. Tests that read a JSON body are unaffected. The queue test then asserts OK for both posts and keeps the checks on the queued payloads. I test the unreachable-broker case by building a `Configure_RabbitMQ` directly from an in-memory configuration that points `RabbitMQ:Hostname` and `RabbitMQ:Port` at a local port where nothing listens. This needs the Microsoft.Extensions.Configuration using. Going through the endpoint would depend on the app's real broker settings, so I avoid that route.

The test should pin down three things: OK on both endpoints, the exact payloads on the queue, and that `SendMessageAsync` throws once its retries run out for the down broker. I use `ThrowsAnyAsync<Exception>` so the test doesn't depend on which client exception surfaces. The retry count and delay decide how long this test takes, and they still need a look.